In the code that converts work/robot model input to STL for a Parts3DEntitySource, the local that holds the converter's output is called `hogeList`. It is a placeholder name that says nothing about what the value is, namely the STL byte data. We want it renamed to say what it holds, so the conversion paths are easier to read and review. Behaviour must not change.

Two overloads in this file hold the result of `RobotModelConv.ToSTL.GetBinaryList` in a local called `hogeList`. One takes a byte array: it converts a temp file on a task started with `Task.Factory.StartNew`, blocks on `.Result`, and deletes the temp file. The other takes a path and converts that file directly. Both then wrap `hogeList.ToArray()` in a `MemoryStream` and build a `Parts3DEntitySource` tagged `FileType.STL`. The name is a placeholder, and readers have to go back to the converter call to learn what it holds. I'll call it `stlBytes`, since it is the STL output that feeds the stream.

This is a rename of a local only. It is scoped to each method, so nothing outside the two methods can see it. I'll leave the blocking `.Result`, the AggregateException behaviour, temp-file deletion and the STL tag as they are, and keep their comments. The same cleanup of unclear local names is being done in other files, e.g. `woight1`, `teee`, `dopp`. No new test is needed. Existing tests of both overloads should still pass, checking that the entity is tagged STL and its stream holds the converter's bytes.